A menu entry created under a top-level menu picked in the parent tree does not show under that menu at the user's next login. New entries should appear under the chosen parent when the main menu is next built, so that admins can add screens without restarting the application.

In the create/edit menu item form, CmbRoot is built by inserting a default node under "0". Then every zone is inserted under the string of its MIT_ROOT_ID. For a top-level menu, MIT_ROOT_ID is probably nullable and empty. Calling ToString on it then gives an empty string rather than "0". So those menus hang off a parent that CreateNodes("0", Nothing) never reaches, and they cannot be picked as parents. I'll coalesce with If(MIT_ROOT_ID, 0) so top-level menus sit under "0", the same way MenuFrm places them. That is better than special-casing an empty key in the tree control. Nested entries keep their real parent.

The other half is in MenuFrm. At login it only calls Authorized and does not rebuild, so I'll call Initialize first. The test should create an entry under node "41", log in again, and find the entry in that menu's DropDownItems.